The ExperimentDefinitionAggregate partial class is declared across several files, and more than one of those files declares the same private fields, such as the snapshot and the logger. The project should build again, with each field declared in one place and stale imports cleaned out.

Today `_snapShot` is declared in this file and again in at least three other partial files of ExperimentDefinitionAggregate. `_logger` is declared both here and in another partial. In C#, all partial declarations merge into one type, so each repeat is a duplicate member and the compiler rejects it. Renaming the copies would be wrong, because the Hydrate handlers and the checks must share one snapshot. I keep the single declaration in this file, which already holds `_logger`. I move the documentation comment from the other partial onto it and widen it to say the snapshot also drives positions and ids for new events.

Several files carry using directives that look unused, including three in this file. I expect to drop those, and I still need to confirm each one against the build. `Extentions` seems to be a type rather than a namespace, so it probably needs a `using static` import. `_defaultGraphColumnTemplateId` disappears from one partial, so I have to check that nothing still reads it. The main thing to pin down is a clean build. After that, a test should replay events into the aggregate and show that later commands are checked against the same snapshot.